When the push is on cooldown, the object takes on a blue tint that fades back as the cooldown recovers. It should read as red instead, so players can see at a glance that push is unavailable. The fade-back timing, including during slow motion, should stay as it is.

Right now `justHit` drops `tempColor.g` and `tempColor.r` to .5 and sets `coolingDown`. While cooling down, both channels climb by `COLOUR_VALUE_INCREMENT` times `Time.deltaTime`, further scaled by `slowTimeScale` when the `TimeManager` reports `slowedDown`. `ResetColour` puts both back to 1. Blue is the channel left alone, so the result is a blue tint. To get red I keep red untouched and dim green and blue instead. That means switching `r` to `b` at all four places: the hit, both increment branches and `ResetColour`. If I miss one, blue would sit at .5 or drift apart from green, and the sprite would end up purple or stuck.

I could rebuild this as a lerp toward a fixed red colour. But the per-channel increment already handles slow-motion scaling, so swapping the channel is the smallest change with no effect on timing. Red now simply keeps whatever value `tempColor` starts with. That is probably 1, but where `tempColor` is initialised still needs a look. A test should check that right after a hit the colour has green and blue at .5 with red unchanged. It should also check that green and blue rise together at the slowed rate while `slowedDown` is true, and that both return to 1 on reset.